The overlay background color is only added to the parameters when the camera's current value already equals the default, ignoring case, which is backwards. It should be written only when the camera supports the setting and its value differs, so that cameras get corrected and no write goes to cameras without it.

Right now the block adds backgroundColor.ParameterPath with DefaultBackgroundColor when backgroundColor.Value matches DefaultBackgroundColor, ignoring case. So a camera whose color is already the default gets a write that changes at most the casing. A camera with a different color never gets corrected. The check is inverted. It also never looks at backgroundColor.IsSupported, so a camera that lacks the setting could still end up with a parameter for it. I'll negate the comparison and guard with IsSupported. The write stays in the lower-case default form and the comment is updated to match.

I keep EqualsIgnoreCase rather than switching to an exact comparison. A value that differs only in case is treated as already correct, which avoids rewriting it for casing alone. Tests should cover four cases. An unsupported setting adds nothing. A matching value adds nothing, even with different casing. A differing value adds exactly the lower-case default. The customDateFormatEnabled path above should be unaffected.